When a B2B record is saved, details marked for removal are not actually deleted from the stored record. They get written back like any other row, so users cannot remove detail lines. Flagged details should be dropped from the stored record, and all other lines should update as they do today.

Today the update walks every entry in Details and matches it to a stored row by its 1-based LineId. A LineId beyond the stored row count appends a row, and any other LineId overwrites row LineId - 1. FlagAsRemove is never checked, so a flagged detail is simply written back, and removal has no effect. I will skip flagged details inside the ForEach, then remove them once all updates are done. I capture oDetails.Count before the loop, so only LineIds between 1 and that stored count are removed. A flagged detail whose LineId was never stored just disappears.

I remove in descending LineId order. Calling oDetails.Remove at a low index first would shift the later rows and leave the remaining LineId - 1 indexes pointing at the wrong rows. Doing removals after the updates keeps the existing LineId-to-index mapping valid while rows are overwritten or appended. A test should flag two stored rows, one in the middle, plus a new-line LineId, and check that exactly those stored rows disappear and nothing else shifts.